The menu and UI scripts are cluttered with redundant casts. Properties such as `name`, `GetComponent`, `GetComponentInChildren` and array `Length` are wrapped in explicit casts to `UnityEngine.Object`, `Component` or `System.Array`, even though the variables already have those members through their declared types. This makes simple checks like "did the ray hit ArrowUp" hard to read and review, and it hides the real logic of the achievements screen. The goal is to remove this noise across these scripts, with no change at all in runtime behaviour, names matched, or scrolling and reset logic.

The achievements script runs a raycast from the mouse each frame. It checks `hit.collider.name` against "ArrowUp", "ArrowDown" and "Backtext" to show the cursor, and while the left button is held it adjusts `num2` or sets `backPressed`. Every one of those name reads is wrapped as `((UnityEngine.Object)hit.collider).name`. The arrow renderers are toggled through `((Component)arrowUp).GetComponent<Renderer>()`. The row update casts `achievementRows[num]` to `Component` before `GetComponent`. The reset path casts `statsRows` to `System.Array` just to read `Length`. None of these casts does any work.

The casts are redundant because `Collider` already inherits `name` from `UnityEngine.Object`, and whatever `arrowUp`, `arrowDown`, `achievementRows` elements and `statsRows` elements are declared as, they probably derive from `Component` or `GameObject`. Both of those expose `GetComponent` and `GetComponentInChildren` directly. Arrays expose `Length` without an upcast. Before removing each cast, I'll confirm the declared type of each field compiles without it. If any field were typed as plain `Object`, dropping the cast would break the build rather than change behaviour. An upcast can never alter which member is called here, because these members are not hidden with `new` in a way the cast would select.

I could introduce helper properties or cache the renderers, since the code repeats `GetComponent<Renderer>()` several times. That would change timing and lookup semantics, though, and turn a readability cleanup into a behaviour change. I'll keep the edit purely mechanical: drop the casts and leave the rest alone. That includes the downcasts that do matter, such as `(TextMesh)` on the `GetComponentInChildren` result and `(scriptAchievementRow)` on the `GetComponent(typeof(...))` result, since those return `Component`. The `RuntimeServices.Coerce` handling of `Achievement` also stays as is.

Some details must survive untouched. The `maxLength < 3` rule that hides both arrows, the comparison `yScroll != (float)maxLength`, the rebuild-only-when-`Mathf.Round(yScroll)` changes check, and the reset writing "0" into the first `TextMesh` of each stats row all need to behave exactly as they do now. The same cleanup belongs in the sibling scripts that use the identical pattern: the main menu's loops and hover matching, the demo-end and credits back buttons, and the shot collision code with its `((Component)this)` and `((Component)other)` forms. I'll apply it consistently there too, and check the remaining scripts for leftovers.

Since the change intends no behaviour difference, the tests are regression checks. Clicking or hovering ArrowUp, ArrowDown and Backtext should still scroll, show the cursor, and exit. The arrows should hide at the scroll bounds and when fewer than three extra entries exist. The reset should zero the stats rows and return the scroll to the top. The project must also compile cleanly, which is the real proof that every removed cast was unnecessary.